The NIT and BAT table creators each carry their own private copy of the code that builds one entry of the transport stream loop: TS id, original network id, descriptor loop length and the descriptors. The two copies are identical and must be kept in step by hand. The goal is one shared implementation, so both tables encode these entries the same way and a fix only has to be made once.

Right now the NIT creator and the BAT creator each have a private CreateTsItem. Each one calls CSectionWriter.CreateDescrLoop with null for the two middle arguments and writes the assigned TS id and ONW id as two bytes each, high byte first. It then calls AddLoopLength and appends the loop. The only real difference is where the descriptors come from: the NIT copy reads gNw.Nit2LoopDescrs and the BAT copy reads gBouquet.Bat2LoopDescrs. The NIT version also takes a gTsOut that it never uses. So I'll put one static helper in CSectionWriter, next to AddLoopLength. It takes the descriptor utils and the CDescrCollection directly, which makes it independent of network versus bouquet.

Both callers then pass m_gDescriptorUtils and the right collection. That covers the own-TS entry and the other-TS entries, and the private methods can go. The output must stay byte-for-byte the same. A test should build a NIT and a BAT from a known TS setup and compare the sections to the current output, with cases for an empty descriptor loop and for ids above 255.